A counted achievement whose requirement is 1 completes as soon as its check runs, even when its tracked total is still zero. POSTERIZE, for example, should unlock only on a dunk, but an ordinary jump shot can unlock it. Counted achievements need to complete only once their saved total actually reaches the requirement, and that must hold even for a requirement of 1 or 0. Single-event achievements should keep completing when their event happens. The achievements test should cover a requirement-1 counted achievement, so that stray events neither unlock it nor add to its progress.

Today checkAchievements in AchievementsManager completes an uncompleted achievement of the given type if either `!hasProgress()` or `getProgress() >= m_requirement`. The doc comment describes a "single-step" achievement as one with requirement 1 or less. That reading suggests hasProgress decides from the requirement and not from the kind of achievement, though I still need to check that. If it does, any counted achievement with requirement 1 is treated as single-step and completes on its first check. That includes POSTERIZE, and probably BEAST_OF_THE_EAST too. Its total is never looked at. When scoring triggers the POSTERIZE check, a jump shot probably unlocks it.

The requirement is the wrong thing to decide with. What tells the two cases apart is the achievement type, and the enum already groups them: counted types come first, and the "Single events" block starts at TAKE_THE_LEAD. So the condition becomes `_eType >= AchievementType.TAKE_THE_LEAD` for single events, or else progress at least `Mathf.Max(m_requirement, 1)`. The Max keeps a counted achievement with requirement 0 from completing while its total is still 0.

I could add a per-achievement flag or fix hasProgress itself. Both need more plumbing than an ordering the enum already has. The catch is that this ordering becomes load-bearing, so I'll reword the enum comment to say checkAchievements counts on single events starting at TAKE_THE_LEAD. I'll also rewrite the method's doc comment to describe single-event versus counted achievements. hasProgress may still have other callers, so I'll leave it alone and check where else it is used.

The existing achievements test gets a fifth achievement: POSTERIZE with requirement 1. Before anything completes, the test sends two non-dunk scores and then asserts that nothing is completed and that POSTERIZE's progress is 0 next to the others' `{2, 1, 0, 1}`. BEAST_OF_THE_EAST with requirement 1 also shows 0 there and only completes after its event. In the second phase, a dunk via `scored(2, true)` should complete POSTERIZE. After that, the completed list and the platform unlocks should both be `{1, 2, 3, 4, 5}`. The notice sequence should show all five names, and the list should still read `{1, 2, 3, 4, 5}` after the save is reloaded from disk. The pass and best-of-7 totals keep their expected values.